LeaderboardInit still points at the leaderboard singleton by its old class name, LeaderboardManager. The class now goes by Leaderboard, so the init script has to follow it. Otherwise it breaks the build and can no longer fetch the instance or show the board on start.

Right now LeaderboardInit caches LeaderboardManager.Instance in Start and calls ShowLeaderboard on it. It also types its private _leaderboardManager field as LeaderboardManager. The leaderboard class is being renamed to Leaderboard, so every reference here goes stale. The type name appears four times: the field type, the Instance lookup, and the two comments (the summary and the note in Start). All of them need to become Leaderboard. I'm keeping the field named _leaderboardManager so the change stays a pure type rename. Renaming the field would touch more lines and isn't needed for this. I'm also keeping the existing assumption that Leaderboard sets Instance in its own Awake. If no instance exists, Start still throws, as the comment says.

I still need to check whether other scripts or scene objects refer to LeaderboardManager. If the file name or script GUID changed, scene references could break. A play-mode check should confirm that Start finds Leaderboard.Instance and that the board actually shows.